The Bike Throw is triggered through a generic disc-throw call with a bare boolean argument, so the intent is hard to see where it is used. I want the Bike Throw expressed as its own clearly named action, with gameplay unchanged, so the code reads plainly.

Today the special-action switch in FPPlayer handles the Bike Throw with Action_Carol_JumpDiscThrow(true). Inside that method, the bike branch plays the "Bike" animation on the disc and calls Action_Carol_SetRider to put Carol back on foot. A reader at the call site sees only "true" and has to open the method to learn that it means throwing the motorcycle. The explanatory comment sits inside the branch, far from the call that needs it.

I'll add a small public wrapper for the Bike Throw that just forwards to Action_Carol_JumpDiscThrow(true), and point the switch at it. I'll move the "sends the motorcycle itself" note onto the wrapper and keep the "Carol goes on foot" note inside the branch. I'm not splitting the method body or replacing the flag with an enum. The throw logic is shared: energy is reset and the Throw or AirThrow animation is chosen the same way. A thin wrapper keeps that logic in one place and leaves behaviour identical. Any test should only confirm that the Bike Throw still produces a Bike-animated disc and the on-foot rider, just as before.